An application that is not set up to accept extra init data still lets clients send an init request carrying that data. The server should reject such a request with an InvalidOperationParameter disconnect and a message that says the application does not accept it, so clients know why.

The init rejection test sends several bad or edge-case init requests and compares only the disconnect codes. I want to add one more client: a version 1.0 init request whose extra trailing argument is a one-byte payload. It should get InvalidOperationParameter like the other rejected cases. Checking the code alone can't tell this rejection apart from the other parameter errors, so the test needs to keep the whole disconnect messages. It then asserts on the codes and checks that the fifth message contains "does not accept". The existing checks stay: the clients wait at least 900 ms before being disconnected, and none of them receives anything further.

In the protocol round-trip tests, ResponseEventAndDisconnectMessageRoundTrip covers operation responses, events and disconnect messages in one method. I'm narrowing it to DisconnectMessageRoundTrip so that a failure there points to one message kind. The response and event checks (code, return code, debug message, parameters) still need coverage elsewhere. I'll confirm where they land so nothing is silently dropped.